In SetDiscount, ApplyFilter refuses to run whenever no drawing is chosen, even when the whole project is selected. Selecting the project should be enough to filter without naming a drawing. A drawing should still be required when the project is not selected.

Right now ApplyFilter returns false if any of vendorFilter, categoryFilter or customGroupFilter is null, or if drawingSelected is null or empty. The drawing check ignores bIsProjectSelectd. A project-level selection, where no single drawing is picked, therefore always falls out at the guard. The comment even says a drawing is required "even when the project is selected", and that is the behaviour I want to reverse. I will make the empty-drawing rejection apply only when bIsProjectSelectd is false, and reword the comment to say "unless".

I am keeping the null checks on the three filter strings unchanged. Empty filter strings still pass through to IsMatch. I am not dropping the drawing check entirely, because drawing mode still needs a name. Further down, the code may still use drawingSelected when the project is selected, so I need to look at whether it tolerates a null or empty value there. Tests should cover four cases:
- project selected with an empty drawing gets past the guard
- project selected with a null drawing gets past the guard
- no project and an empty drawing still returns false
- null filters still return false either way